Two problems come up when looking up loaded Revit add-in assemblies. First, the version check throws if an assembly's file version string is not a well-formed version, when it should simply report "not satisfied". Second, looking up an assembly by title returns the first loaded add-in whose title merely contains the search text. An exact title match further down the list is then ignored. Exact matches should win over partial ones. A partial match should still be returned when no exact match exists.

In the version check, the code reads FileVersionInfo for the found file and passes version.FileVersion straight into the Version constructor. FileVersion can be null, empty, or hold text that is not in major.minor form. Any of these throws out of the check. I want a malformed or missing version to mean the requirement is not met. So I'll parse with Version.TryParse and return false when parsing fails. The existing comparison against minVersion stays as it is. It isn't clear from these lines whether an outer handler already catches the exception, so the TryParse path is the explicit answer either way.

Both getAssembly overloads, the Application one and the Document one, loop over LoadedApplications. They return as soon as a title either matches exactly or contains titleIn. The Document overload does the contains test case-insensitively with ToUpper. Because the loop returns on the first hit of either kind, the order of loaded add-ins decides the result. A short title like "Tools" can resolve to "Tools Extended" even when an exact "Tools" assembly is also loaded. I'll keep the first partial hit in a local and keep looping. An exact match still returns immediately. If the loop finishes without one, the stored partial match is returned, or null if there was none. I considered a two-pass loop, but one pass with a remembered candidate is simpler and leaves each overload's matching rules unchanged, including the case sensitivity each one already has.

Tests should cover three things. An exact match that comes after a partial match must be returned. When only partial matches exist, the first one must be returned. A file version string that cannot be parsed must produce false rather than throwing.